The dimension fields on the data-symbol tab panels are labelled inconsistently. The chip panel takes its length, width, height and terminal captions from generic column strings. Other panels, such as the BGA and lead panels, use their own per-panel strings for the same body dimensions. As a result, the same physical dimension can carry different wording from panel to panel, and every language needs several translations of it. The chip panel should label body length, width, height and terminal length with the same shared dimension wording the other panels use. The result should stay the same in both the min/nominal and the min/nominal/max layouts.

On the chip panel, each dimension row is built the same way. A caption string is fetched from the language manager, then a key and binding paths are set. The caption is also written into the matching `CompDimens` entry's `Name`, and `MakeNumberControl` builds a row that goes into `ctlFormatAPanel` or `ctlFormatBPanel`. The captions today come from `LM.String.ColL`, `ColW`, `ColH` and `ColT1`, which look like general column headings rather than body-dimension labels. The related panels take theirs from resources of their own. One uses `I_PARAM_ITEM_NAME_*`, and the BGA one uses `BgaPanel_DimensionA/B/H1`. So "width of the body" has at least three different source strings.

The fix is to point every panel at one shared set of component-dimension resources. On the chip panel these are `Str_DataSymbol_CompDimens_D` for L1, `_W` for W1, `_H` for H1 and `_Lead_D` for the terminal rows. The sibling panels move to the same family, using `_D`, `_W` and `_H`, with `_AD` and `_AW` for the extra lead-panel rows. One source of truth means one translation per language and identical wording wherever a dimension appears.

I could instead just fix the wording inside the existing `Col*` strings. But other places probably use those as generic column headings, so changing them could break unrelated screens. I would also still be left with several keys for one concept. Swapping the resource key at the call site is the smaller and clearer move. The binding paths, keys such as "ChipA.L1" and "T2", the column counts and the `bind3`/`bind4` handling stay exactly as they are. Only the caption source changes.

There is one thing to watch. The caption is not purely visual, because it is also assigned to `CompDimens.L1.Name`, `W1.Name`, `H1.Name` and `T1.Name`. Whatever reads those names, such as a report or a saved file, will now see the new wording. I want to check whether any code compares `Name` against a fixed string or an old resource value. If it does, that comparison has to follow. Both the T1 row and the "T2" row already shared `ColT1` and will share `_Lead_D` after the change, so they still read the same. That matches today's behaviour and I am not altering it here. Each caption is changed twice, once in the format A block with `ColumnNum` 2 context and once in the format B block after `ColumnNum = 3`. Both blocks have to switch or the two layouts will disagree.

Beyond this file, the new resource keys have to exist in every language resource and in the `LM.String` enumeration, or lookups will fail. That work lives in the resource files, not here. I also want to confirm that the old `Col*` keys are still used elsewhere before anyone considers removing them. The settings panel's command texts are moving to shared `Str_Create` and `Str_Edit` keys, and one to `Str_DataSymbol_PadSetting`, in the same sweep. That is the same consolidation idea applied to commands.

A test should build the chip panel and check that the L1, W1 and H1 rows in both format panels carry the same text as the shared body-dimension resources. The BGA and lead panels should use that same text too. The T1 and T2 rows should both show the terminal caption. The `Name` on each `CompDimens` entry should also equal the displayed caption.